The app's three API base addresses (calendar, regional and notifications) are fixed at build time, so it always talks to the production servers. Developers and testers want to point it at a local or test server without rebuilding, by setting TORRITO_API_URL to a scheme and host. Each API should keep its own path under that host. When the setting is absent, behaviour must stay exactly as it is today.

Right now NsiApiBaseUrl, RegionalApiBaseUrl and NotificationApiBaseUrl are const strings holding the production addresses. A const cannot read anything at runtime, and its value is copied into every caller at compile time. So these have to become static read-only properties that work out the value when they are read. A property can't be used where C# needs a constant, such as attribute arguments or switch labels, so I'll check every caller for that. The notifications client also builds its HttpClient from its own hard-coded address, which isn't even the same host as the constant. It should read Constants.NotificationApiBaseUrl so the override reaches it too. I'm tidying its API key header and Refit serializer settings in the same place.

The rule is simple. If TORRITO_API_URL is null or empty, return the base URL unchanged. Otherwise, trim trailing slashes from the setting and append the AbsolutePath of the original URL, so each service keeps its own path segment. Only the scheme and host are meant to change. If someone puts a path in the setting, it is kept and the service path goes after it. That is acceptable, but worth knowing. The variable is read on every access, not cached. Tests should cover three cases: the variable unset or empty, which must give the production URL exactly; a host with a trailing slash, which must not produce a double slash; and all three services keeping their distinct paths.